When a DCOL version string contains more than two '#' characters, receiver detection fails and the code always drops to the chipset fallback. The receiver should be identified from the code between the first two '#' marks, so devices whose version strings carry extra '#' sections are recognised correctly.

Right now the lookup takes hashIndex from the first '#' and hashIndex2 from the last '#' via LastIndexOf. The substring from hashIndex through hashIndex2 inclusive then becomes receiverCode. When the version has three or more '#' characters, that span covers several sections. It no longer matches a receiver code, so the chipset fallback always runs. The existing comment even admits this. Firmware that appends further '#'-delimited fields after the receiver code therefore loses its receiver identification.

The fix is to search for the second '#' starting at hashIndex + 1 instead of taking the last one. That bounds the code to the first pair of marks. The guard hashIndex >= 0 && hashIndex2 > hashIndex still covers no '#' and exactly one '#'. If hashIndex is -1, the search starts at 0 but the guard rejects the result. The substring call and the fallback path stay as they are, and I update the comment to match. Tests should cover a version with exactly two '#', one with three or more where the receiver resolves from the first pair, one with a single '#', and one with none, checking that the fallback still applies in the last two.